When the game enters a scene through the main controller, the global game data does not record which scene is now current, so code that reads the current scene id gets a stale or default value. Also, opening the main store fails because the popup path it loads no longer matches the store's resource name. Both should work: the current scene tracked on every scene entry, and the main store opening normally.

EnterScene closes the modals, clears s_OpenPopups, loads data.sceneName through SceneManager.LoadScene, then cleans the old scene module and sets up the new one if data.moduleType is not null. At no point does it tell GameGlobalData which TallenorSceneID is active, so anything that depends on CurSceneID probably still sees the previous scene. I set TallenorRoot.GetInstance<GameGlobalData>().CurSceneID = sceneId right after LoadScene and before CleanSceneModule. That way the new module's setup already sees the correct id, while the old scene's objects, which end as the load happens, still see the old one. Setting it inside each scene module instead would mean repeating the assignment and could miss scenes that have no module; EnterScene is the single place every transition passes through. I also extend the summary to mention this step.

The main store constant k_MainStorePopup points to "Popup/StorePopup"; I change it to "MainStore". I still need to check that a resource or registration by that name really exists, since ShowPopup would fail otherwise. A test should enter a scene and assert CurSceneID equals the requested id, both for scenes with and without a module, and should check that ShowMainStorePopup opens a popup.